The routine that looks up a user's name from an album's Userinfo.dat is hard to follow. Its locals are called aa, temp1, temp2, OnOff, DATA and value, and the comments repeat those names, so a reader has to trace the loop just to see what each one holds. A near-identical lookup elsewhere in the plugin already uses meaningful names. I'd like this routine to read clearly and match that one, with no change at all to what it returns for any ID or file.

Right now the method counts the digits of UserID into aa. It pads the ID to three characters in temp1 ("00", "0" or nothing in front) and builds filepath from albumpath, temp1 and Userinfo.dat. It reads the file as windows-1252, turns NUL bytes into spaces and then strips all spaces, and compares each line with int.Parse(temp1).ToString(). OnOff records that the ID line was seen. temp2 is set to 1 there and incremented after every line. The first later line where OnOff is true and temp2 is 2 goes into value, and the loop stops. Nothing here is broken. The names just give no hint of their roles, and the comments inherit those names.

The sibling routine already calls the padded ID number, the flag foundID, the counter count and the result user, and it is moving from sTemp to line. So I'll use numberofDigits for aa, number for temp1, foundID for OnOff, line for DATA, count for temp2 and user for value. Picking the same vocabulary means the two lookups can be read side by side. I'm not going to merge them or restructure the nested if into the else-if form the sibling uses. That would be a behavioral refactor with its own risk, and this should stay a pure rename.

Because the comments name temp1 and temp2, they have to change with the code, or they end up pointing at variables that no longer exist. I'll keep the oddities as they are, including the redundant foundID = false before the loop and the count = 2 assignment inside the match branch, so that the control flow stays exactly the same. The padding only handles one to three digits. Longer IDs leave number empty and fall into the catch. That path is untouched here and would need its own separate decision.

A test should pin down the unchanged results. A one-digit ID reads from the "007"-style folder and matches the unpadded "7" line. The returned name is the next non-ID line with its spaces removed. A repeated ID line restarts the count. A missing file produces whatever the catch returns.